The offline-module combo box is still subscribed under an old event-context name, while the offline module list change is now announced under the reworked Refresh_… naming. It should repopulate whenever the offline module list changes, like the module tree does.

Right now ComboBoxModuleOffline registers itself with Global.Instance.RaiseEventAdd, casting eContext.ModuleList, and only when it is neither at design time nor in DesignMode. The eContext members are being renamed across the controls, many of them to a Refresh_… scheme. The module tree, for example, now listens for Refresh_ModuleList_Offline where it used ModuleUserChanged, and it rebuilds its offline nodes on that event. If the combo box keeps the old name, it either stops compiling or listens for a context that no longer fires. So it should subscribe to Refresh_ModuleList_Offline, the same event the tree treats as "offline module list changed". I keep the design-time guard exactly as it is, so the designer never reaches Global.Instance.

The file imports ObvaRo.Data.Configuration, ObvaRo.Data.Project and RendaLia.Data. An unqualified Module is probably ambiguous there, so I pin it with an alias to ObvaRo.Data.Configuration.Module. I still need to check whether this class's refresh handler compares against ModuleList anywhere. Any such comparison has to move to the new name in the same step, or the combo box will register for the event and then ignore it. A test should confirm that adding or removing an offline module repopulates the combo box at runtime, and that the control still opens in the designer.